Several controls on the GenRequest main form still have designer-default names that say nothing about what they are. The "Información" link is linkLabel20. The main menu panel is linkLabel15, which is a Panel despite its name. The "Usar requerimiento externo" link is button1. The renovation-finish "Aceptar" link is button2, and the finish message label is linkLabel46. The form logic and the UI tests refer to these meaningless names, which makes the renovation flow hard to read and easy to break. These controls should get names that describe their role, with no change in behavior.

The form's designer code declares, creates, configures and lays out these five controls under generic names. The menu container is named linkLabel15 but is created as a System.Windows.Forms.Panel. It docks left, holds linkLabel33, linkLabel24, linkLabel22 and linkLabel21, and is added to the form's Controls. The "Información" link is linkLabel20. Its LinkClicked handler is linkLabel20_LinkClicked. On the renovation generate panel, the "Usar requerimiento externo" link is button1, with handler button1_LinkClicked. On TRenovationFinish, the "Aceptar" link is button2, and its Click is wired to FMain_Load. The label that shows the outcome text is linkLabel46. Its text comes from resources.GetString("linkLabel46.Text").

These names leak into the logic. The generate routine checks button1.Tag to decide between building a new request and signing an external one. It later casts that Tag to byte[]. It writes the result message into linkLabel46.Text and hides linkLabel15 when it switches panels. Someone reading "if (this.button1.Tag==null)" cannot tell that the Tag stores an external request. I want the names to state the role, in the same convention the form already uses. Action links start with B, as in BRenovateGenerate and BRenovationBackAnalize. Panels and informational controls start with T, as in TPanelAbout and TRenovationFinish. So the new names are BAbout, TPanelMenu, BRenovationExternal, BRenovationFinishOk and TRenovationFinishInfo.

Every reference in the designer file has to move together. That covers the field declaration, the constructor call, the Controls.Add calls on panel2, TRenovationGenerate, panel6 and TRenovationFinish, and the form's own Controls.Add. It also covers the SuspendLayout, ResumeLayout and PerformLayout calls on the menu panel, and each property block. The Name strings change too, because the designer serializes them and the test driver looks controls up by name. The handlers linkLabel20_LinkClicked and button1_LinkClicked become BAbout_LinkClicked and BRenovationExternal_LinkClicked, and their definitions in the code-behind have to be renamed to match. The FMain_Load wiring on the Aceptar link stays as it is, since I am only renaming.

One edge case is the resource key for the finish label. Once the code asks for "TRenovationFinishInfo.Text", the .resx entry keyed "linkLabel46.Text" must be renamed as well. Otherwise GetString probably returns null at startup, so the label would show no text until the generate routine sets it. The form's resources file still needs a look to confirm that. The LinkArea(623, 0) on that label does not depend on the name, and I leave it unchanged.

Outside the designer file, the other partial class needs its Tag checks, its three finish-message assignments and its Visible toggles updated. There are probably more references to linkLabel15 and button1 further down, for example in Steps() or the panel-reset code, so I will search the whole project rather than trust the spots I already know.

The tests drive the form by control and handler names, so they must use the new strings. The About test should show that TPanelMenu and panel2 are visible at start and that clicking BAbout_LinkClicked shows TPanelAbout and hides TPanelMenu. The PKCS#12 test should end with TPanelMenu visible after BPkcs122Ok_LinkClicked. The renovation test should load an external request through BRenovationExternal_LinkClicked, hit the CURP/RFC mismatch message, load the right request and reach TRenovationFinish. If all of these pass under the new names, nothing in the behavior has changed.